The bounds calculation in the MapFadeColor mesh effect is confusing to read. The variables holding the x range are named bottomY and topY, and the ones holding the y range are named leftX and rightX. A comment exists only to warn readers about this swap. Anyone reading the gradient rate code has to translate the names in their head, which invites mistakes. The variables should be named for the axis and extreme they actually hold. Behaviour should stay exactly the same.

The effect scans the vertex list and tracks the extremes on each axis. It seeds all four values from the first vertex and updates them with an if / else-if per axis. Later it computes a rate for each vertex. In the vertical case that is (y − leftX) / (rightX − leftX); otherwise it is (x − bottomY) / (topY − bottomY). The arithmetic is correct, but the names say the opposite of what they hold, so the code needs a comment to explain itself. I'll rename the four locals to minX, maxX, minY and maxY and drop the comment that explains the swap. The alternative would be to keep the names and reassign which axis feeds them, but that means touching the logic for no gain. A pure rename keeps every comparison and formula the same. It matches the other naming cleanups in this batch, such as password, titleRoutine and lines.

Nothing outside this method refers to these locals, so there are no other call sites to change. I'll leave the existing comments about the else-if and about dividing by zero when all vertices share a coordinate, because both still hold after the rename. The zero-range NaN case is separate and out of scope here. A test should build meshes with known extents and check two things. The minimum coordinate should get startColr and the maximum should get color. The result should be identical in both the vertical and horizontal modes.